When a PBF is imported, native OSM roads are written by a staged path. That path does not go through the streaming import core. Imported roads should come out of one pipeline so that they consistently get the shared per-mode access policy (car, bus, bicycle, foot) and the resolved study country. Routing and consistency depend on this.

Right now the candidate-snapshot import calls WriteStagedOsmAsync with the candidate path, expected revision, stage path, staged data, road catalog, reporter, cancellation token and study country. It then finalizes and publishes the candidate. I want this step to go through ImportStreamingOsmPbfCoreAsync instead, using the same inputs in a different parameter order: studyCountry moves before expectedRevision, and Report and the token come last. Writes still land only in the snapshot copy, and publishing still checks expectedRevision, so the replace-only-on-publish guarantee holds.

Several related pieces have to follow. The streaming core probably writes entities without a progress callback, so the entity writer's onProgress and cancellation token become optional and the callback is invoked null-safely. Row and OsmCollectionWriter become partial so they can gain a field-plus-id cell view, with the id read from the row JSON. The shared modal policy then stamps access per direction. Tests should check that an imported way carries the policy version and the correct per-mode flags, and that a revision mismatch still blocks publishing.